In the connection-mat grid, certain entries leave the layout stuck or give nonsense values. If the user enters a mat spacing so negative that it cancels a whole mat length or more, the layout step that counts mats never reaches the end of the edge, and the program hangs. Entering an end length also goes wrong when the current layout has only one mat, or when the end is at least as long as the whole edge. The derived spacing then divides by zero or comes out meaningless. Such entries should leave the existing spacing in place, and the layout should still finish.

The handler writes whatever the user types for idMattenAbstand straight into amgc.MattenAbstand. Later the layout loop adds MattenLaenge plus MattenAbstand to verlegeLaenge until it passes GesamtLaenge. The existing comment admits that the loop ends only while that sum is positive. If the sum is zero or negative, verlegeLaenge never grows and the loop never stops. For idMattenEnde, the spacing is worked out by dividing by MattenAnzahl - 1. With one mat that divisor is zero, and the result is infinite or NaN. With an end at or past GesamtLaenge the formula gives a spacing that makes no sense, and it can be negative enough to reach the same endless loop.

I want to guard the value where it comes in rather than inside the loop. A cap on iterations or a check inside the while would hide the bad input and lay out a broken grid. Rejecting the entry keeps the previous spacing, which is still valid. So I only assign MattenAbstand when MattenLaenge + value > 0. For the end length, I only derive a spacing when MattenAnzahl > 1 and MattenEnde < GesamtLaenge. The layout still runs because rechnen = 1 either way, and it recomputes MattenEnde from the spacing it keeps. The loop comment should then state the invariant as something that holds, not as a condition. Whether the grid cell shows the rejected value or snaps back probably depends on the refresh after the recomputation. That needs a look.

Tests should cover these cases. A spacing equal to minus the mat length is refused, and the layout finishes. A spacing slightly above that is accepted. An end length with a single mat leaves the spacing as it was. An end equal to GesamtLaenge leaves it too. The worked example should still hold: four mats of 2.5 over 10 with an end of 2 give 0.1667 and return an end of 2.